When the harness resets before starting a run, the game's static state ends up wrong. Static fields are wiped to null or zero, but their type initializers never set them up again, so later runs begin with missing values and null lists. Read-only static lists are not wiped at all, so they carry entries over from the previous run. Every start, including the first and any later restart in the same process, should begin from the same static values the game had when it first loaded, with its lists empty.

Right now the reset loops over every non-generic type in the game assembly, the one holding CheckConnect. It sets each static field that is neither a literal nor init-only to its default value, then calls t.TypeInitializer?.Invoke(null, null) to rebuild it. The trouble is that a type initializer runs only once per process, and calling it again does nothing. So after a reset, the fields that were wiped stay at null or zero. Static readonly fields are skipped by the wipe, so a readonly list keeps whatever the previous run put into it. Both problems break runs after the first, and a type whose initializer already ran before the first reset can be broken even then.

Since I can't rerun the initializers, I'll capture their results once. On the first reset I force each type's static constructor with RuntimeHelpers.RunClassConstructor, then record every non-literal static field's value in a dictionary kept in a static field. On each reset I go through that snapshot. Any value that is an IList but not an array gets cleared. Every field that isn't init-only gets its recorded value written back. Clearing in place matters for readonly lists, because the field itself can't be reassigned. It also means a list the initializer filled with entries comes back empty, which I'm treating as the intended starting state.

There are limits. Arrays, dictionaries and other mutable objects are restored by reference only, so any changes made to their contents survive a reset. Only lists really start fresh.

A test should run a start, add to a static list and change a static scalar, then reset. It should check that the scalar holds its first-load value again, that readonly and non-readonly lists are both empty, and that no field has turned null.